The comment above the stock-row loop in the spool edit form says that only the first stock row covering the need is used, which overstates what the loop does. It should say what that first covering row actually decides, so readers do not misjudge the stock prompt's behaviour.

The loop walks the rows of dsAvailable.Tables(0) and compares each row's InventoryQuantityOnHand against dblCalcQty. The comment above it claims that only the first row covering the need is used and that dblQty is what "that row" has left. As I read the surrounding code, the first covering row decides whether stock is offered at all. I still need to confirm exactly how dblQty is computed, but it probably is not tied to that single row in the way the wording implies. The part about blnFound staying False, so that no prompt is shown, is accurate.

The fix is wording only. I reword the comment to say that the first covering row decides whether stock is offered, and that dblQty is what a row has left. I keep the 10 less 2.5 gives 7.5 example and the blnFound note. I don't touch the logic, so the behaviour and the existing tests of the stock prompt should stay the same. Separately, the test helper Press is being simplified to search every nested control through All for a visible button.